The weapon controller still refers to the player's loadout, resources, weapon model fields and effect helpers through short, meaningless member names such as eja, ejd, ejf, fvz, fwa, kfr and kga. Other code now uses descriptive names for the same members, such as PrimaryWeapon, SecondaryWeapon, MeleeWeapon and GrenadeSlots, so this class no longer lines up with them. It is also hard to read and review, especially the reload cost arithmetic. The controller should use the same readable names as the rest of the project, and its behaviour must not change.

The controller reaches into its owning PlayerCharacter and the weapon model through members whose names say nothing. The constructor seeds PlayerState from owner.eja. InitializeSlots calls Initialize on eja, ejb, ejc and the two entries of ejd. EquipSlot swaps eja or ejb for a RaceItem instance. Reload reads weapon.Data.Model.fvz as the full row count and fwa as a multiplier. It charges the refill against owner.ejf. The muzzle-flash code builds its static effects with kfr() and emits them with kga(position, Zero).

Code elsewhere already assigns player.PrimaryWeapon, SecondaryWeapon, MeleeWeapon and GrenadeSlots[0] and [1] when setting up a round. It also compares player.CurrentTeam against Team.XYZ_Spectator. So the old names here are out of step with how those members are being referred to. This file has to follow the same vocabulary, or it stops matching its neighbours. Here is how each name maps. eja, ejb and ejc are PrimaryWeapon, SecondaryWeapon and MeleeWeapon. ejd is GrenadeSlots. ejf is Resources, because it is the pool that pays for refills and is reported through esg in siege mode. esj(false) becomes SetGrappling(false) where the hook shot is cancelled. On the model, fvz is RowCount, fwa is ColumnCount, fwc is isVisible and fwb is AutoFire. On the effects, kfr is CreateDefaultDisplay and kga is AddParticle. InputMode.Keyboard becomes KeyboardMouse, and Team.Spectator becomes XYZ_Spectator. The XYZ_ prefix is unclear, but it is the name the team value goes by, so I use it as is. isVisible also breaks the casing pattern; I match the declared spelling rather than tidy it here.

I am renaming member uses in place rather than adding wrapper properties or local aliases over the old names. Aliases would leave two names for the same thing. They would also hide the fact that the declarations moved. Cryptic members that have no agreed meaning yet stay untouched for now, rather than getting guessed names: eib, ehu, eje, ejg.gkp, elg, elh, esg, knh, knd, axt, axv and the Animator's acc, acf and acg. Names I am not sure of would be worse than opaque ones.

Behaviour must stay exactly the same. Reload keeps its structure. The first branch is for a magazine short of RowCount when there is spare Capacity or an infinite-ammo modifier. Next comes an early return when Capacity and Resources are both zero. After that is the refill branch, with its ceiling-rounded cost and the map-name bypass. The last is the partial branch that spends whatever Resources remain and zeroes them. The comparison operators and the unsigned casts on the cost subtraction are unchanged. The tracer condition still resets shotsSinceTracer on a one-in-ten roll, at 10 or more shots, or when the model is not AutoFire. The vibration path still runs only when the active input is not KeyboardMouse.

Every declaration these names refer to has to carry the new names. That means the PlayerCharacter fields, the weapon model fields, the effect classes' two methods, SetGrappling, and the InputMode and Team enum members. Any other caller still using the old names also breaks, so I need a project-wide search before building. I also need to check that no serialization or network code relies on the old member names, for example through reflection.

The build itself is the main check: any missed reference fails to compile. Beyond that, a test should cover Reload with a partly empty magazine. It should use spare Capacity, then no Capacity with enough Resources, then too few Resources. In each case the rows, Capacity and Resources after the call should match the values from before the rename. A smaller check should confirm that InitializeSlots still initializes both grenade slots and skips a null one.